The startup version check misreads the app version on devices whose locale uses a decimal comma. On those phones, "1.6" is not parsed as one point six, so the min_version and notify_version comparisons go wrong. The check should behave the same under every device culture.

checkGameVersion compares MasterData.game.appConfig.min_version and notify_version against float.Parse(Application.version). That parse uses the current culture. Under a locale such as de-DE the dot is not the decimal separator, so the version string is probably misread or rejected, and the version gate does not work as intended there. Application.version is written with a dot no matter what device it runs on, so the parse should be pinned to the invariant culture. I will pass CultureInfo.InvariantCulture to both float.Parse calls and import System.Globalization. I am not reformatting the string or switching to comparing it as text, because the config values are already floats and the comparisons themselves are correct.

The version tests should switch CultureInfo.CurrentCulture to de-DE, check that a build at or below notify_version still gets the "Please Update" alert and goes on, and then restore the original culture afterwards. Any other places in the code that parse numbers probably need the same look.